The PDF plugin's page-event service and its route provider mark nearly every property accessor and method with an attribute that forbids inlining. Nothing in the code explains why, and these are trivial getters, setters and event overrides that need no special JIT treatment. The attributes clutter the code, block normal optimisation for no stated reason, and leave an import that exists only to support them. The wanted outcome is the same behaviour from plain, idiomatic C#: ordinary accessors and methods, with short type names wherever the namespaces are already imported.

Right now the page-event class exposes a set of configuration properties: Header, Footer, FontFileName, FooterPagingText, the float X/Y offsets for header, footer and paging, FooterPagingFontSize, ShowPagingFooter, DiacriticalMarks and PdfOrder. Each getter and setter carries a NoInlining attribute, as do GetFont, OnOpenDocument, OnEndPage and OnCloseDocument. The getters add small fallbacks: an empty string for a null or empty header or footer, "FreeSerif.ttf" when no font file name is set, zero for offsets that are not positive, and 8 for a negative paging font size. The route provider does the same to RegisterRoutes and to the Priority getter. Both files import System.Runtime.CompilerServices only for these attributes.

I can't find a reason for the attributes. None of these members uses stack walking, calling-assembly lookups or anything else that depends on a real stack frame, and nothing in the code explains them. The overrides are virtual calls from iTextSharp, so the attribute barely matters there. It only stops the JIT from inlining the small accessors, which is the one place inlining helps. So the need is readability plus letting the runtime do its usual work. Nothing is functionally broken.

My plan is to strip every NoInlining attribute and the now-unused CompilerServices import from both files, and leave every getter and setter body exactly as it is. I considered narrowing the attribute to a few members instead of dropping it everywhere. With no documented reason for any single one, keeping some would just be arbitrary. I also won't turn the plain accessors like ShowPagingFooter or PdfOrder into auto-properties. Their backing fields are probably read directly elsewhere in the class, and changing that is outside this cleanup.

While in GetFont I'll shorten System.IO.Path.Combine and Nop.Core.CommonHelper.MapPath to Path.Combine and CommonHelper.MapPath. That only compiles if System.IO and Nop.Core are imported at the top of the file. The imports above line 7 still need a look, and I'll add whichever is missing. I also need to check that no other Path or CommonHelper type in scope would make the short names ambiguous, for example something under iTextSharp. The font path, the Identity-H encoding, the embedding flag and the size-10 normal font all stay the same.

A few edge cases need watching. The fallback conditions have to keep their exact comparisons: "<= 0" for the float offsets and "< 0" for the paging font size, so a font size of zero is still returned as zero. OnEndPage and the rest of the page-drawing code are untouched apart from their attributes. I should also search the rest of the plugin for other uses of MethodImpl, so the cleanup is consistent and no file is left importing CompilerServices for nothing.

Tests should pin down the property defaults, since those are the only logic near these edits. That means an empty Header and Footer giving "", an unset FontFileName giving "FreeSerif.ttf", negative or zero offsets giving 0, and a negative FooterPagingFontSize giving 8 while zero stays zero. Set values should round-trip. For the route provider, Priority should still return 1 and RegisterRoutes should still register the same named routes. A smoke test that renders a short order PDF with header, footer and paging enabled would confirm GetFont still resolves the font under App_Data/Pdf.